When a pump is taught in, the tests check only its serial number. They do not check that the simulated pump also reports its interface firmware version or that its CAN device shows as present on the bus. If either of these is missing after a teach-in, nothing catches it. Both are wanted, both on a plain teach-in and on a teach-in that follows a failed one. The test reset should also leave the pump's device absent again, so each test starts from the same state.

Today both teach-in tests call StartTeachIn("Office 1.02 floor") and then assert only Pump_Serial_No at index 4. The cleanup helper reads that serial and zeroes it. It re-queues the waiting pump in East.Waiting if the pump was the one taught in, or if no pump is waiting. It never touches CAN_Device_Status, so a device flagged present by one test could stay set for the next. That would hide a teach-in that fails to raise the flag. I assert Pump_IF_SOFTWARE_VERSION at index 4 equals (ushort)112 and CAN_Device_Status at index 7 equals (byte)1, right after the serial check in both tests. I keep the typed literals so the comparison matches the point's stored type. I assume the simulation's other side now fills these points on teach-in; I still need to confirm 112 is the firmware value it reports.

In the reset I set CAN_Device_Status at index 7 back to (byte)0 next to the serial reset, so the presence assertion only passes if the teach-in itself sets the flag. The failed-then-succeeded path needs the same checks, because the retry must leave the device in the same complete state as a first-time teach-in.